Downloading files through this API wrapper is unreliable. Large files can time out on the shared HTTP client before they finish. When the server answers with an error status, the error body is returned as if it were the file, and callers get corrupt data. Downloads need enough time to finish large files. A failed response should be logged and returned as null, the same way other failures are.

Right now the download method calls GetConnection() and then fetches the URL with the shared _httpClient. It times the request and logs the duration with LoggingManager.LogApiResponseTimeInLocal. Then it reads the content as bytes without looking at the status code. The shared client's timeout is set for ordinary API calls and probably suits them, so raising it there would change every other request. HttpClient also can't have its Timeout changed once it has sent a request. So I create a dedicated HttpClient for this download inside a using block and give it a 20-minute timeout. Per-call clients can run out of sockets under heavy load, but downloads are probably rare enough for that to be fine. GetConnection() stays as it is, because something else may depend on it.

After the timing log, I check IsSuccessStatusCode. If it fails, I log "R:" plus the status code through LoggingManager.Error and return null, which matches the method's existing early-null path. Callers already have to handle null, so nothing else needs to change. Tests should check that a non-2xx response gives null and writes the error log, and that a 2xx response still returns the body bytes and logs the timing.